The constants class in garrovex.BRABEVO.Consts has misspelled public names: "Baloon", "Attribude", "Adress" and "Ivalidate". Some attribute names also exist twice, once spelled "Attribude" and once "Attribute", holding the same strings. That makes the names hard to find and leaves it unclear which one to use. The constants should have one correctly spelled name each, so code reads consistently and new code does not keep copying the typos. The string values written to and read from XML must not change.

Right now the constants class exposes BaloonTipTimeout, a set of Attribude-prefixed attribute names (http.port, stream.port, stream.address, domain), AttributeValueIvalidate and AttribudeValueConnection. There are also AttribudeNameKeys, AttribudeNameSeparator, AttribudeNameName and AttribudeNameValue. A comment says these duplicate their Attribute-spelled counterparts with identical strings. AttributeNameKeys and AttributeNameSeparator are declared here with "keys" and "separator", so those two duplicates really are redundant. The Name and Value ones presumably match constants elsewhere in the class, which I should confirm. Having two spellings gives no benefit, and a future edit to one copy could silently change the XML.

I'll rename each misspelled constant to its correct spelling and keep every string literal exactly as it is. That way the wire and XML format stays the same. I'll drop the four Attribude duplicates and their comment, not keep them as obsolete aliases. They are public const, so callers get the value compiled in, and an alias would keep the very confusion I'm removing. I have to make sure no new name clashes with an existing one. AttributeNameDomain, AttributeNameHttpPort, AttributeNameStreamPort, AttributeNameStreamAddress, AttributeValueInvalidate and AttributeValueConnection must not already exist elsewhere in the class.

Every usage of the old names in the project has to be updated: BaloonTipTimeout, all Attribud* identifiers, AttributeValueIvalidate and AttribudeNameStreamAdress. Callers of the removed duplicates move to AttributeNameKeys, AttributeNameSeparator and the existing Name/Value constants. The compiler will flag any I miss. Because the values are unchanged, a test should check that XML serialization and parsing of connection, stream and invalidate messages produce the same output as before.